The redundant HW8 speed monitor profile still points at the old module layout: its namespace and usings refer to TorvoZo, Velneria and Galveto. The sibling files around it (the base HW8 speed profile, the dual-profile factory and the combined distance profile) now live under the Dixon and Wendy modules, so this file probably no longer compiles against them. It also labels its output with the paired/unique channel values. A redundant profile works on both inputs together, so its channel and its test-value log events should be reported as the combined channel.

MonitorSpeedHW8ProfileRedundant derives from MonitorSpeedHW8Profile. Right now it sits in TorvoZo.ProfileVelneria.SpeedHW8. It imports VelneriaBaseInterface, TorvoZo.Common, TorvoZo.ProfileVelneria.Speed, TorvoZo.SwFunctions, GalvetoBaseInterface.Config and two GalvetoProfileModule namespaces, Interfaces and Reporting. CreateFromConfig casts the incoming IDeviceConfig to AbstractGalvetoConfig. SupportsDevice checks the device against VelneriaMonitorCardHW8DeviceType. The base class has already moved to DixonProfileModule.ProfileDixon.SpeedHW8 and now uses WendyProfileModule and WendyBaseInterface. The dual factory now uses AbstractWendyConfig, IWendyDevice and DixonMonitorCardHW8DeviceType. This derived class is left pointing at names that probably no longer exist, so it has to follow.

The mapping follows the neighbouring files. TorvoZo becomes DixonProfileModule and ProfileVelneria becomes ProfileDixon. The Velneria base interface and device type become their Dixon versions. The Galveto config and interfaces namespaces become their Wendy versions. The namespace should match the base class, DixonProfileModule.ProfileDixon.SpeedHW8, or the unqualified base class name MonitorSpeedHW8Profile no longer resolves. The GalvetoProfileModule.Reporting import has no Wendy counterpart in the sibling HW8 file, so I drop it instead of guessing at a replacement. If something in this class still needs a type from it, the build will show that. I keep the local variable name galvetoConfig in CreateFromConfig, because the dual factory keeps the same name and renaming it changes nothing.

The second issue is semantic. GetChannelEnumValue returns ChannelEnum.Channel_1_2 for every channel number. WriteTestValueEvents logs activated and deactivated events for sources 54 and 55 with LogChannelType.UniqueChannel, and its doc comment calls that the unique channel. For a redundant profile that evaluates both inputs together, the combined channel fits better. I switch to ChannelEnum.ChannelComb and LogChannelType.ChannelCombined and update the comment to say "combined channel". I keep the source numbers, the value 3, the event IDs and the ENTERED/LEFT states as they are. Only the channel type changes, so the events stay comparable with the existing ones.

I could have added aliases or kept the old namespaces through using-alias directives. That would hide the mismatch instead of fixing it and would leave two naming schemes side by side. Since the sibling files are being moved outright, a straight rename keeps things consistent. The enum values are less certain. ChannelComb and ChannelCombined need to exist in the renamed enums; if the Wendy/Dixon side still only has Channel_1_2 and UniqueChannel, this will not compile. I need to check that before going further.

There are other places to look. Anything that creates or looks up MonitorSpeedHW8ProfileRedundant by its full type name, including MEF exports or serialized type names, has to move to the new namespace. ProfileName still returns PROFILE_NAME_REDUNDANT, so saved configurations that match on the profile name should not be affected by the namespace move. Consumers that read logged test-value events and filter on the unique channel type will now see the combined type for this profile. They probably need a look.

For tests, I want to check that GetChannelEnumValue returns ChannelComb for any chNo. WriteTestValueEvents should produce four events, for sources 54 and 55, each activated and deactivated, all tagged ChannelCombined. SupportsDevice should accept an HW8 Dixon card and reject null and other device types. CreateFromConfig should return null when the config is not an AbstractWendyConfig.